When a user ticks an office in the grid on the financial statement report form, the update that sets Ck=1 on AP_Office flags every office with an 8-character off_id, not just those under the chosen code. The report then includes offices nobody selected. Only offices matching the chosen code, with an id of 6 or 8 characters, should be flagged.

Today AllUser.Office_code appends two LEFT comparisons on AP_Office.off_id, against the doubled-quote code from FG1 column 1, and then "len(off_id)=6 or len(off_id)=8". SQL binds AND tighter than OR. So the whole condition reads as (1=1 and prefix match and len=6) or len=8. As a result, every 8-character office gets Ck=1 no matter which row was ticked. The fix is to wrap the two length tests in parentheses so they form a single conjunct. I considered rewriting with IN (6,8), but parentheses keep the string in the same shape as today and change only the grouping. The same filter string is copied into several other report forms: Financial_Table1/2/3, Fixacc, Budget_Expence, Acc_payable, Income_by_Cat and BLS. They all need the same grouping fix. There may be more copies I should search for. Any other place that reuses AllUser.Office_code probably benefits from the fix too.

A test should tick a row with code "01" against offices such as "010203", "01020304" and "02030405". It should confirm that only the first two get Ck=1. It should also confirm that a 7-character id under "01" is still excluded.